Querying the packages named in a script header (for example a #r "nuget: ..." reference) fails when the build runs without a path resolver, as with PreferBasePathResolution off. Those packages should still be reported, just unresolved, so callers can inspect dependencies in that configuration.

The helper that resolves package specs takes a resolver marked CanBeNull, but it throws ArgumentNullException when that resolver is null. Because it is an iterator, the throw only happens once enumeration starts, so the failure surfaces away from the call. The helper already passes through specs whose path cannot be resolved, which keeps the count from dropping. A missing resolver is just the case where no spec can be resolved, so the natural fix is to guard the TryResolvePath call with a resolver != null check and yield every spec unchanged. That matches the annotation and the existing fallback. Making callers supply a dummy resolver would only spread the workaround.

What I still need to look at is whether other callers relied on the exception. A test should build code with a single nuget reference in the header and call QueryPackages with PreferBasePathResolution set to false. It should check that GetEntries returns exactly one entry and that nothing throws.